Several tabbed dialogs don't switch tabs when you tap them. The city defence dialog's overview and reinforcements tabs do nothing. So do the troop activity dialog's marches and rallies tabs and the sub-tabs inside each of them (my/enemy marches, clan/enemy rallies). The timer quest dialog has no working city/clan tabs, and it isn't registered to be built with its controller at all. Each tab should turn off the others in its group when tapped, and it should show its own list. The city tab should be on when the timer quest dialog opens. Players can't reach reinforcements, enemy marches or clan adventures without this.

Today the prefab settings join a dialog's tabs through Tabs(dialog, bar, toggles). That helper puts the toggles in one ToggleGroup, either the given bar or a new group on the dialog, and adds a DialogTabs component. On Awake, DialogTabs wires every toggle's onValueChanged to the dialog's OnTabClicked(bool). That fits dialogs that have a single OnTabClicked. The city defence, troop activity and timer quest controllers instead seem to have one parameterless handler per tab: ShowOverview, ShowReinforcements, ShowMarches, ShowRallies, ShowMyMarches, ShowEnemyMarches, ShowClanRallies, ShowEnemyRallies, ShowCityTimerQuests and ShowClanTimerQuests. No tab calls them, so tapping does nothing. Also, the timer quest dialog has no entry in the prefab-to-controller table, so it needs the line "[UI]_TimerQuestDialog" → TimerQuestDialogController before any settings can apply.

I'll add a second Tabs overload that takes (Toggle tab, string handler) pairs. It calls the existing helper and sets a new handlers array on the returned DialogTabs, so the existing helper now returns the component it creates. In DialogTabs.Awake, when handlers is null I keep the old OnTabClicked wiring so existing dialogs don't change. Otherwise I build a UnityAction for handlers[i] and call it on each value change. I considered adding an OnTabClicked(bool) to each of these controllers and dispatching on which toggle is on. That would mean editing the controllers, and their per-tab methods already exist, so naming them keeps the code nearer to how the dialogs are written.

One detail needs care: the handler fires on both on and off transitions, so a tap fires the newly-on tab's handler and also the one going off. Group order matters here. The old tab turns off first, then the new one turns on, so the final call should be the new tab's handler. That is probably fine, but the tests must confirm the right list ends up shown.

The troop activity dialog has nested groups. The top-level marches/rallies tabs use a group on the dialog. Each view gets its own ToggleGroup, added on marchesView and ralliesView, for its two sub-tabs, so tapping a sub-tab doesn't turn off the top-level tab. In each view, the two sub-tabs should share one table. I parent the my-marches table under marchesView and point enemyMarchesTab.tableView at the same table, and do the same for the clan/enemy rallies.

For the timer quest dialog, the tab objects' tab fields get their toggles: cityTimerQuestToggle and clanTimerQuestToggle. The city toggle starts on, matching what the dialog assumes at open. The refresh-timer and quest mounts for city and clan move under cityView and clanView, so each view holds its list and hides with it. Then the toggles join ShowCityTimerQuests and ShowClanTimerQuests. I set isOn before joining the group so the initial state doesn't fire a handler during settings.

Tests should pin down the following. In the troop activity dialog, tapping the enemy rallies tab empties the list and turns off the clan rallies tab; tapping clan rallies again brings the rally row back. In the timer quest dialog, tapping the clan toggle turns the city toggle off and shows only the clan adventure; tapping the city toggle back shows only the city one. For city defence, opening from the reinforcement toast lands on reinforcements with overview off, and opening from the wall opens on overview, where tapping reinforcements lists the stationed march. Every test should also assert that no exceptions were logged, since a misspelled handler name would throw from CreateDelegate in Awake.